When a YakPackage is built from a Yak package, the package's list of distributions is lost right away. Callers therefore cannot tell whether the package ships a build for a particular Rhino major version on the current platform. Such a package might be installed or loaded when it has no usable build at all. We need a way to ask whether a package is compatible with a given host major version. A package that did not come from Yak should still count as compatible. Separately, framework-folder selection for unspecified targets should not depend on the scripting core naming a moniker for an unspecified framework.

Today both constructors that take a Yak.Package pass along only its Name and Version to another constructor of the class, and then drop the package. The one with a filter also stores the Regex. That makes a compatibility question impossible to answer later, because the distribution tags are gone. I'll keep the package in a readonly field, assigned in both Yak constructors. I'll add an IsCompatible(hostMajor) method. It returns true when the field is null, which covers packages made from a folder, name and version. Otherwise it requires some distribution whose Tag starts with "rh" plus the major, case-insensitively, and whose own IsCompatible() holds for this platform.

The prefix test has an edge case. "rh8" also matches an "rh80" tag, so this is loose for two-digit majors. For now, Rhino majors are single digits.

In GetFrameworkFolder, the fallback branch currently asks TargetFramework.GetMoniker for Kinds.Unspecified. I want an empty string instead, which means the libraries sit in the package folder itself, and I'm not relying on the core for that. The NETFramework case label switches to TargetFrameworkKind.NETFramework, probably to follow the enum's current name. Other Kinds references in this switch likely need the same update, so I'll check them.

Tests should cover these cases:
- A package from a folder is always compatible.
- A Yak package with an "rh8-..." distribution for this platform is compatible with 8 but not 7.
- A tag matching only in a different case still counts.
- The unspecified-framework path yields the package root.